The open-server (KaiFu) activity window's ranking pages have a look-rank button that opens the single-rank window for that page's ranking, but no test checks this path. Today the test suite covers the launch shop page and other KaiFu pages, not what happens when a player presses look-rank on, for example, the recharge page. A test is wanted that proves the right ranking type is requested, that the returned rows show names, values, medals for the top three and plain rank numbers after them, and the player's own rank and the page title. Without it, a regression here would go unnoticed.

The test file already drives the KaiFu activity window through helpers such as Open, Click, Page, Sent, Deliver, Until, Text and Close. It also loads the activity config through V_ActivityOpenConfigDB and enters a player via GrowthActivityJobTests.EnterAs. The launch shop page test that follows is a good model: it asks for a message, delivers a fake server response and reads labels. Nothing exercises the look-rank button (OnLookRankList) on a ranking page yet, so that is the gap I am filling.

I pick the recharge page because its rank type, 100, is simple to assert. Clicking m_GoLookRankBtn should open WinSingleRank and send ReqRanksQueryMessage (720301). I wrap the click and the WaitFor on the window inside Sent, so the captured request is the one the button triggers. I assert ask.type is 100. Then I build a ResRanksQueryMessage (700101) with type 100, end 20, count 4, selfRank 3. Its four RankInfo rows have server-prefixed names like "s2.Lia", and their values fall by 100 per row starting at 900. I deliver it.

Next, the display. I wait until four SingleRankItem children exist, then read the second row. Its name label should drop the server prefix ("Lia") and its value label should read "800". Its medal sprite should be "tongyong_0300", which I expect to be the second-place medal; that name still needs a check against the prefab or code. The fourth row should show a plain "4" in m_rankLabel, since only the first three get medals. The window's m_myselfRankLabel should read "My rank: 3" and m_headLabel "Recharge". These strings depend on q_systemmessage and q_global, so I load those tables, plus q_item, q_activities and q_active_event for the activity pages.

One side check: the page's m_WayGetItemPrefab row template should stay inactive, because it is a template and not a shown row. I assert that right after the page opens.

Cleanup matters because later tests share the window state. In finally I click back to the Fightpower tab so the default page is restored, and I close both WinSingleRank and WinKaiFuActivity. I also unload the activity config that I loaded at the start, as the neighbouring tests do. Player id 9553 is new, so it should not collide with other tests' state. No production code changes; this is test coverage only.